When the test sequence file is missing or cannot be parsed, the test stand only shows an "Ablauf Error" message. The part is not counted, and no fail indicator is shown. That part then slips through with no result at all. A failed sequence load should count the part as bad and show the fail state, the same as any other rejected part.

Today, when loading or parsing the sequence fails, the else branch does nothing but show a MessageBox with "Ablauf Error: " plus debug_ret. The counters gut and schlecht stay untouched, and so do lbl_pass, lbl_fail and lbl_work. A previous result can stay on screen, and the part disappears from the statistics. The existing test even enforces this by expecting gut + schlecht == 0 and both labels hidden. In that branch I increment schlecht, set geprüft_ok to false, and switch the labels to fail-only through Invoke so the UI update runs on the form thread. I do this before the MessageBox, so the fail state is already visible while the dialog is blocking. Treating the error as a normal bad result keeps the counters honest.

The test needs to cover the case where an earlier good run leaves pass visible and geprüft_ok true. So it first runs the good sequence, then the missing file "fehlt". At that point it expects gut == 1 and schlecht == 1, lbl_fail visible, pass and work hidden, and geprüft_ok false. After the broken "kaputt" sequence it expects schlecht == 2, with the two messages unchanged.